The logger only works when assembly paths use backslashes. Where paths use forward slashes, it fails while working out its default log folder, the per-assembly file name for parallel logging, and the ".exe located at" startup message. Callers also want to use familiar level names: `LogLevel.Info`, `Normal`, `DEBUG`, `INFO`, `WARNING`, `Critical` and `ERROR`. They also want `Logger.LoggerType.File` for an instance log. Each level name should write the same LOG, WRN or ERR entry as the level it stands for. Existing callers must keep working unchanged.

Today the logger splits paths by hand. The default constructor takes `Assembly.GetCallingAssembly().Location` up to `LastIndexOf("\\")` and appends "log". Parallel logging takes everything after the last backslash of `caller.Location` as the file name. The startup check compares `Environment.CurrentDirectory` with the same substring. If the location holds no backslash, `LastIndexOf` returns -1. `Substring(0, -1)` then throws, and the file-name branch silently takes the whole path. I will use `Path.GetDirectoryName` and `Path.GetFileName` instead, since they respect the platform's separators. For a normal assembly location they give the same results on Windows. One edge case needs a look: an assembly with an empty `Location` or a root path. `GetDirectoryName` may return null there and make `Path.Combine` throw. That is a different failure from today's, not a new one.

For the level names, I will add enum aliases and no new members with new values. `Info`, `Normal`, `DEBUG` and `INFO` equal `Log`. `WARNING` equals `Warning`. `Critical` and `ERROR` equal `Error`. `LoggerType.File` equals `InstanceOriented`. Because the values are identical, any code that switches on the level or type treats an alias exactly like the original, and stored or compared values do not change. A separate enum or a mapping method would mean more code paths to keep in sync. One catch: with aliases, `ToString()` on a level may return any of its names. I still need to check that the LOG, WRN and ERR prefixes come from the value and not from the enum's name. Any switch must also avoid listing an alias as its own case label.

A test should write one entry per level name and check that each line starts with the expected LOG, WRN or ERR prefix, followed by a timestamp. It should also run an instance-oriented logger created through `File`.